The test that copies the PALET.prn label template into a fake "C:/Program Files/Norvelia/NetsisDepo" folder under the working directory still looks for the template under a "002_Norvelia" source folder. That folder name no longer matches the repository layout, so the test cannot find the file. It should read the template from the "Norvelia" folder instead.

The test setup builds `sablonKlasoru` under `Environment.CurrentDirectory`, creates it, and copies PALET.prn from `kok()` joined with "002_Norvelia", "NetsisDepo". The source project folder is probably being renamed from "002_Norvelia" to plain "Norvelia" in the same change. That would leave this path pointing at nothing, and `File.Copy` would throw before `Ekran.Calistir` ever runs. The fix is to change only the source segment to "Norvelia". The destination stays the same because it mirrors the fixed install path the app expects.

I could make `kok()` find the template by searching for it, but a plain path fix matches how the rest of the test is written. Other tests or helpers may also hard-code "002_Norvelia", so I'll search the solution for that string and update any matches. The test's own behaviour stays the same. It needs the copy to succeed so the screen under test can load PALET.prn.